When the version tab opens, it checks the update server for a newer version. If the server cannot be reached, that failed check is not handled. The error probably escapes as an unobserved task exception, or surfaces later on the UI thread. An unreachable server should simply mean "no update found": the tab must open without any stray exception. I also want a test that keeps it that way.

The update check runs when `VersionUserControlViewModel` is built. It subscribes to the check with only an `onNext` handler, which sets `UpdateStatus` to `NeedToUpdate` when an update is needed. The subscription sits inside an empty `try`/`catch`, which suggests the author meant failures to be swallowed. But that block only catches exceptions thrown while subscribing. An error that arrives later through the observable has no `onError` handler to go to. Rx then rethrows it, probably on the scheduler or from the task behind `CommunicationToUpdateServer`, where nothing observes it. Widening the `try` cannot fix an asynchronous failure. So I'll give the `Subscribe` an explicit error handler that does nothing, and the status stays as it was.

For the test, I point `UPDATE_SERVER_URL` at a local port where nothing listens. I build the view model on its own thread, taking `Dispatcher.CurrentDispatcher` first, because the view model observes on the dispatcher of the thread that creates it. Before that, I hook `TaskScheduler.UnobservedTaskException`. I count only exceptions whose text mentions `CommunicationToUpdateServer`, so unrelated tests cannot make this one fail. I poll up to 20 times, each time with a short delay, `GC.Collect` and `WaitForPendingFinalizers`, so finalizers get a chance to raise anything unobserved. Then I unhook the handler and assert the count is zero.